When a sales line is replayed for an article that was created during the day, and the day's adjustment movement already covered that article, the article's sales counters (qvt and qvs) end up counting the same sales twice. The adjustment has already put those quantities back on the article, and the replay adds them again. The replay should no longer add the quantity in that case. It should still update the first and last sale dates and mark the line as processed. The normal, non-correction path must behave exactly as before, so that sales statistics stay correct after a day's update.

Today the update for a replayed detvte line always adds the signed d.qt_vte to a.qvt. It also adds the same quantity to a.qvs when abs(d.pv * d.qt_vte) exceeds abs(d.pvt). It then adjusts premiere_date_vte and derniere_date_vte and sets the line's maj to the insert state. Nothing checks whether the article's sales were already restored elsewhere. When the day-update adjustment (entmvt with flag_type 132) has covered an article created that day, both the adjustment and the replay credit qvt and qvs.

I only want to change the quantity expression, not the structure of the UPDATE. I'll build it as a separate string placed where d.qt_vte stood, in both the qvt term and the qvs CASE. When _StuctureCorrection is null or Actif, the expression stays plain d.qt_vte, so that path is unchanged. Otherwise it becomes a CASE over EXISTS on detmvt joined to ligmvt and entmvt, filtered on dm.no_article = a.no_article and em.flag_type equal to the adjustment type, yielding 0 when such a row exists. I'll put 132 in a named private constant rather than a bare literal in the SQL.

The sign prefix still comes before the expression, so the result reads as a unary minus in front of the CASE, which is valid SQL and gives 0 or the negated quantity. The date columns and the maj update stay as they are.

One point to check is that the EXISTS looks for any adjustment movement on the article, with no date filter. I need to confirm that matches how adjustments are scoped in practice. Another is whether flag_type 132 is used for anything besides this adjustment.

A test should pin down two cases. First, a replayed line of an article with an adjustment movement leaves qvt and qvs unchanged while still marking the line. Second, the active-correction or no-correction path still adds the quantity. An existing test's expected maj/qvt string probably needs revisiting alongside this.